On touch screens the player has no way to walk. The HUD offers action, alternate action, jump, aim and reload buttons, and touches outside the UI only turn the camera. Movement needs an on-screen joystick. It should sit in its place in the HUD area, appear and hide together with the other player controls as the HUD state changes, and be cleaned up with them when the controls are torn down. Then input handling can find it and drive walking from touches that start on it.

PlayerControlsHud currently builds five controls through prefabsManager.InstantiateNGUIIn, each into its own container in the HUD area. It registers all their game objects with hudStateSwitcher under MyPlayerInputUiElements.PLAYER_CONTROLLER, so they show and hide as a group. On teardown it walks an array of the same parts and handles each non-null one. Nothing in that set lets the player move. Meanwhile InputManager is gaining a move mode. It looks up the PlayerControlsHud, reads its moveJoystick, and treats a touch as a joystick touch only if that object is active in the hierarchy and the point falls inside its widget. So the HUD has to create the joystick and expose it publicly.

I'll add a public readonly moveJoystick field of type MoveJoystickHierarchy, matching how actionButton and jumpButton are exposed. I'll instantiate it from PrefabNamesNGUI.UIMoveJoystick into area.MoveJoystickContainer. That prefab name, the container and the hierarchy type are added or checked elsewhere, and they still need a look. The joystick goes into the same hudStateSwitcher.Register call, not a separate mechanism. That way its visibility follows the player controller state exactly, and InputManager's activeInHierarchy check stays meaningful: when the controls are hidden, touches fall back to rotate. It also joins the teardown array so it is handled like the other parts, and the existing null check covers it.

A test should pin down three things. The joystick exists after construction. It is hidden and shown together with the other player controls when the HUD state changes. It is covered by the teardown loop. End to end, a touch starting on the visible joystick should yield a Move instance and drive SetMove. The same touch while the HUD hides the controls should become a Rotate instance.